After a different region's tab lists its items, tapping a point on the model does not bring back the tapped point's own region list. The point is selected, but the submenu still shows the other region, so the wrong list and highlight appear.

In the tap handler, TouchControl calls CountChildKR on the tab for SelectKRName only when tempKRname differs from SelectKRName. That field records the last region chosen through a tap. It probably does not change when the user opens another tab such as EX-CA. So after the EX-CA tab lists its items, tapping an EX-HN point looks like "same group" and skips the re-listing. The grid keeps EX-CA's entries, and the lookup for the tapped point's cell goes to the wrong list. I plan to compare against the region that is actually listed, khClick.tempKRName, rather than keep a second record that can drift out of step with it.

The same mismatch probably affects SetOrientationText and the screen-width rebuild. Both find the selected cell in KHUIGrid, so I will make both do nothing while another region is listed. The text then gets rewrapped once its own region is listed again. Moving the OnlyJmsKh assignment into KHPointSet likely belongs with this work too, but it still needs a look. The test should open EX-CA, wait for the UI to settle, and tap EX-HN/R/1. It should then check that EX-HN/R/1 is the tCollider and that grid cell 1 shows MenuSub_On, which proves EX-HN was re-listed before its cell was used.